The vanilla reach and crash-threshold values appear in several places: the knife and shovel patches, the jetpack patch, the stat tooltip text and the stat formulas. If one copy drifts, the patches, the computed stats and the displayed bonuses can disagree. Keep these values defined once so they always match.

Right now KnifePatches has its own private vanillaReach of 0.75f, and it passes that to VanillaConstants.Scale so the transpiler can find the game's reach constant and route it through Reach. GearStats has a private vanillaKnifeReach with the same value and uses it in KnifeReach. The tooltip code then subtracts a bare literal 0.75f to show the bonus. The shovel has the same three copies at 1.5f, and the jetpack at 50f. Nothing checks that the copies agree. If one is edited, the transpiler can fail to match the game's constant, or the tooltip can show the wrong "+" amount.

I'll make the three GearStats constants public as VanillaShovelReach, VanillaKnifeReach and VanillaCrashThreshold. KnifePatches, ShovelPatches, JetpackPatches and the tooltip code will all use them, and I'll drop the local copies. GearStats already owns the stat formulas, so it is the right home. Leaving a constant in each patch class would bring back the duplicates. The values stay the same, so nothing should change in game. A test should check that a level-1 item shows a "+0" reach and crash-safety bonus, and that the transpilers still find their constants.